Every web method in this report service sets the response status with raw hex numbers: 0x3e8 on success and 0x3e9 when the token check fails. Nothing in the code says what these numbers mean, and a typo in any one of the many copies would silently send clients the wrong status. Please make each status assignment use the project's named success and failure status values, so the intent is readable and stays consistent with the rest of the codebase. Clients must see exactly the same status values as today.

Each web method here follows the same shape. It validates the caller's token, and if `status.ValidateResult` is true it fills `response.value` from a manager call and then sets `response.status = 0x3e8`. Otherwise it sets `response.status = 0x3e9` and adds an `entity.WebServiceError` with `errorCode = 0x7d1`. The keyword method is a small exception: it assigns the whole response from `NewReportManager().GetCostAndRevByKeyword` and then overwrites the status. A few failure branches have no matching success assignment in this method at all, because the success status comes from the manager's response. The meaning of these two numbers is never spelled out, yet they are repeated in roughly two dozen places.

The problem is readability and drift, not behaviour. Clients rely on the status pair to tell success from failure, and on the error code to tell a token rejection apart from other failures. When those values are bare literals, a reader can't see that 0x3e8 means success without outside knowledge. A stray edit in one method would also go unnoticed. The `entity` namespace probably already defines response status values. Before relying on them, I still need to check that `entity.Constants.ResponseStatus.SUCCESS` and `FAIL` exist and that they equal 0x3e8 and 0x3e9 exactly.

I'll replace each literal in place with the qualified constant rather than add a helper that builds failure responses. A helper would also remove the copied error-building blocks, but it would change the shape of every method and make review harder. The goal is a value-for-value substitution. The error code 0x7d1 and the message text stay as they are in every branch; naming that code is a separate step. I'll use the fully qualified `entity.Constants.ResponseStatus` form to match how `entity.WebServiceError` is already referenced in this file, rather than adding a using directive.

The main risk is the type. `response.status` is assigned an int literal today. If `ResponseStatus` is a static class of int constants, the assignment compiles unchanged. If it is an enum, every site would need a cast, and the serialized value might change. So I'll confirm how those members are declared before touching anything. The other edge case is the keyword method, where the status is deliberately overwritten after the manager's result. That order must stay, so the constant still wins over whatever the manager left. The compressed variants behave the same way, including the ones using `getZipDataUsingBinaryFormatter` and those going through `manager.zp` rather than the inherited `zp`. Only the status expression changes there.

Nothing else in this file needs to move. The try/catch around the zip cost method, the `Global.log.Debug` calls and the manager choices, such as `KuduManager` versus `NewReportManager`, all stay untouched. Other services may still use the raw literals, and they are worth a search afterwards, but they are outside this change.

For tests, I want to pin down the wire values, not the symbol names. One case should call a method with a token that passes validation and assert the status equals 0x3e8. Another should use a rejected token and assert the status is 0x3e9, with one error carrying code 0x7d1. A dedicated test for the keyword method should check that the success status overrides any status the manager returned. A simple assertion that SUCCESS and FAIL equal the old literals would also catch anyone changing the constants later.